The MSAWS code encrypts its AWS credential strings through its own EncriptarSHA256 helper, which duplicates the one in the shared AlbeNia.Libreria library. MSAWS should use the shared helper, so encryption has one implementation and cannot quietly drift between libraries.

Right now this method calls AlbeNia.LibreriaC.MSAWS.EncriptarSHA256.Encrypt on both the access key id and the secret access key, then writes the results to the console. The same helper exists in AlbeNia.Libreria, which some MSAWS files already import. I am also pointing other files at the shared EscribirArchivosLogs and dropping stale usings. The MSAWS copy of the helper is probably going away, but that still needs a look.

I am writing the full name AlbeNia.Libreria.EncriptarSHA256 at both call sites rather than adding a using. This code lives inside the AlbeNia.LibreriaC.MSAWS namespace, so a bare name could still bind to the local class while it exists. The key argument is the same for both calls. A test should encrypt a known input with that key and confirm the output matches what the MSAWS helper produced. Any values that were already encrypted and stored have to keep working.